The Palworld server page has three rough edges. Backing up the world lets an exception escape the command when a save file is locked or access is denied. I want a readable message in the usual "Back up the world" box, and no "Saved a copy" notice when the copy failed. Starting the server again should release the handle of the previous process instead of leaking it. Pressing Stop after a restart was queued should really stop the server and not bring it back up.

The backup handler builds a timestamped destination from PalworldProfile.Instance.Backups.Destination. It then calls CopyDirectory for the saves into a "world" subfolder and copies server.IniPath beside it when that file exists. None of this is guarded. A locked save, a full disk or a denied folder throws an IOException or UnauthorizedAccessException straight out of a UI command. I will wrap both copies in one try. I catch only those two exception types with a filter, so real bugs still surface. On failure I pass error.Message to Tell with the same "Back up the world" caption and return early, so the success message with the path is not shown. A partial copy may be left in the destination. That is acceptable, and a test should check that a read-only or locked source gives the error message and not the success message.

In the start path, a new process gets its Exited handler and is assigned to _process. Any earlier Process object stored there is dropped without being disposed. That leaks a handle on every restart, so I dispose the old one just before the field is replaced. It is probably already exited by then, but this still needs a look, and OnProcessExited should not touch a disposed object.

In the stop path, _stopRequested is set, Shutdown is sent and StopProcessAsync runs without being awaited. _restartWhenStopped is never cleared. If a restart was queued earlier, the Exited handler probably starts the server again against the user's explicit Stop. Clearing that flag before setting _stopRequested makes Stop final. A test should queue a restart, press Stop, and confirm that no new process starts.